In the admin query lookup, the local variable holding the filtered queries has the generic name `list`. That says nothing about what it holds, and the same vague names turn up across the data definitions. I want it renamed to something that says what it is. Behaviour must stay the same, so readers can follow the fallback order more easily.

Find takes a possibly null sequence of AdminQuery and drops the null entries into a materialised collection. It then tries four matches in order of precedence and returns the Query of the first hit, or null. The order is an exact database and authentication type match, then the database type with no authentication type, then no database type with the authentication type, then a fully generic entry. The logic is fine. The only problem is that the collection is called `list`, which names its container type rather than its role. Calling it `candidates` reads better, because each FirstOrDefault picks among candidates by how specific they are.

This is a pure rename inside one method. The null coalescing over queries, the null-item filter, the ToList, and the four predicates stay exactly as they are. I leave the structure alone too, rather than switching to ordering by a specificity score, because that could change which item wins when there are ties. Similar renames of vague locals like `list`, `text` and `obj` go in alongside it elsewhere. Existing tests of the fallback precedence and of null input should pass unchanged.